The client-hotkeys tests cover loading and broken files, but nothing guards two behaviours the bot relies on. One is how a spell bound on the action bar is resolved: its kind, words and cooldown, and what happens when the live bar holds a different spell. The other is whether the settings check warns about bad keys in a profile using the loaded hotkeys. Both should be pinned by tests so regressions show up before they reach users.

Hotkey resolution and the settings check can be exercised through the same `Load()` fixture the other tests use. According to the comment, the fixture's button 1.1 (F1) carries the text "exura vita". I want one test to assert that `Resolve("F1", false)` gives `ActionKind.HealSpell` with those words and a positive `SuggestedCooldown`. `KnownCooldownMs` should report the same value, and it should accept a lower-case "f1", which pins down case-insensitive key lookup. `KeyForIdent("spell:exura vita", false)` should map back to F1. Then I overlay a live bar through `WithLive`, putting spell id 2 on bar 1 button 1. I expect the ident to become "spell:exura gran" and the old vita ident to stop resolving. That id-to-spell mapping is my assumption and still needs a check against the spell table. It matters because a stale file must not override what the client actually shows.

The second test builds a `Profile` with chat mode "off", an attack rule on F4 and a heal rule on F13, then runs `ConfigCheck.Analyze` against the loaded hotkeys. Going by the comments, F4 in the fixture is a SelectUseTarget binding, so I expect a "Use on target" warning. The client has chat enabled while the profile says off, so I expect the "WYŁĄCZONYM" message. F13 probably has no binding, giving "nie ma w skrótach". I'll match on substrings that contain the key name, so small wording changes don't break the test. No production code should need to change, but if any assertion fails, that points to a real gap worth fixing.